The service tests each build their own authenticated JSON requests. The invoice test builds an HttpRequestMessage by hand, with a Bearer header, a JSON body and manual parsing. The project test keeps a private helper that does the same thing. The duplication makes new service tests verbose and lets them drift apart. Tests should be able to send an authenticated request and get the parsed JSON reply in one call, using shared fixture code.

Right now the invoice test posts to ItemSlips by creating a request message. It sets the Authorization header to Bearer with service.Token(), wraps the invoice JObject in UTF-8 application/json StringContent, and parses the result of service.Client.SendAsync with blocking .Result calls. The project test has a private Send(method, url, token, body) method that does exactly this, plus it skips the content when there is no body, which matters for its GET calls. The best home for that helper is the shared service fixture, next to Token() and Client. Every test class can reach it through its service field. It should stay a single method that takes the token as an argument. Token() should not be called inside it, because the project test fetches one token and reuses it for several calls.

The helper moves onto the service class as a public method. The project test's private copy goes away, and its now-unused Headers and Text usings go with it. The invoice test becomes one call. The existing assertions should still check IsSuccessful, the ErrorDesc message and the FATIRS_NO number. They should also check that the GET without a body, including the missing-project case, still returns a parsed reply.